The pick-request list can report a total count and box/volume/weight sums that disagree with the rows it shows. Deleted requests (DR = 0) are left out of the page but still counted and summed. The total and the summary figures should cover exactly the same set of requests as the list, so the paging count and the totals are right.

Today the query behind queryPickRequests builds three statements from the same caller filter in CmdParameters[0]. The paged select reads v_tmsPickrequest with WHERE DR = 1 and numbers rows with ROW_NUMBER ordered by LINEID. The COUNT(*) and the sums of sumVol, sumWeight, boxCnt, bulkBox and bulkBag use WHERE 1 = 1 instead. So any soft-deleted row drops out of the page but is still counted and summed, which inflates the row total and the summary. I could have the caller add the DR condition to the filter, but the paged query already puts DR = 1 in the base clause. The simplest consistent fix is to start all three statements with DR = 1, so they share one base condition and the caller's filter. The @START/@END paging stays as it is.

For the test, I add a request with boxCnt 5, set its dr to 0 directly in t_wmsOutPickRequest, and then run queryPickRequests with no filter. Table 1's count and table 2's boxCnt sum must be the same as before the deleted row existed. Then I remove the row so later assertions in that test are unaffected.